The ProtoFlux editor binding for the double2 slerp-with-magnitude node, SlerpWithMagnitude_Double2, is declared in the FenrefenEngine namespace. Its grouping and category attributes, its From, To and Lerp sync references, the GetInputInternal return type and the GetSyncMember return type all point at FenrefenEngine types as well. The sibling bindings (the color, colorX and FromToRotation nodes, among others) are being moved to FrooxEngine, and this one has to move with them. Otherwise it stays out of step with the rest of the engine-side node bindings. The node's layout and behaviour should stay exactly as they are; only the namespace changes.

This class is the editor-side binding for the double2 variant of SlerpWithMagnitude. It lives in FenrefenEngine.ProtoFlux.Runtimes.Execution.Nodes.Math and refers to the engine through fully qualified global::FenrefenEngine names. Those references include GroupingAttribute and CategoryAttribute, the three SyncRef fields From, To and Lerp, the ISyncRef return type of GetInputInternal, the construction of those refs in InitializeSyncMembers, and the ISyncMember return type of GetSyncMember. The node type itself comes from global::ProtoFlux.Runtimes.Execution.Nodes.Math.SlerpWithMagnitude_Double2, and the math types come from Elements.Core. Neither of those is tied to the engine namespace.

The need is consistency. The color and colorX slerp bindings and FromToRotation_floatQ are all being moved from FenrefenEngine to FrooxEngine. If this file stayed behind, it would either sit in a different namespace from its siblings or refer to FenrefenEngine types that may no longer exist once the rename is complete. Either way the build breaks or the node tree ends up split.

I am applying the rename mechanically to every fully qualified engine reference and to the namespace declaration. I considered adding a using alias, or leaving the old namespace and only retargeting the type references. Both would leave the file looking unlike its siblings, and the siblings use the same global:: qualified pattern. Keeping that pattern means the file stays uniform with the rest of the set, and any future regeneration or diff of these bindings lines up. Nothing else should change. The grouping string "Core.Math.SlerpWithMagnitude" and the category path "ProtoFlux/Runtimes/Execution/Nodes/Math/Interpolation" remain unchanged. So do the NodeInputCount of base.NodeInputCount + 3 and the GetSyncMember layout, with base members at 0 to 2 followed by From at 3, To at 4 and Lerp at 5.

The main edge case is persistence. Saved data and synchronization depend on member order and on how the type is identified. The member order stays identical, so index mapping is not affected. The fully qualified type name of the binding does change, though. Whether existing saved graphs resolve the class by that name is something that still needs a look at the type-resolution or migration side. I'll probably handle that once for the whole set rather than per file. The base class ValueFunctionNode and the ProtoFlux.Core interfaces are unaffected.

Every other binding that still names FenrefenEngine has to move in the same change. That includes the other SlerpWithMagnitude variants, the quaternion nodes and anything else under this tree, plus any code that refers to these bindings by their old namespace. A leftover FenrefenEngine reference should fail to compile, so a search for the old name afterwards is the quickest completeness check.

For tests, I want a check that this type resolves under FrooxEngine.ProtoFlux.Runtimes.Execution.Nodes.Math and still carries the same grouping and category values. The test should also confirm that after InitializeSyncMembers, GetSyncMember returns From, To and Lerp at indices 3, 4 and 5. Finally, GetInputInternal should map relative indices 0, 1 and 2 to those same three references, with NodeInputCount equal to the base count plus three.